Page views each pick their save and find shortcuts from different, loosely named sales commands, such as Save, SaveValue, Find, FindSale, FocusSearch and Search. This makes the same action look different from page to page and hard to configure. The staff pay page should use the same shared page-level save and find commands as the other pages.

Today the staff pay page's key handler checks SalesCommand.Save before taking over save while a dialog is open, where it commits pending TimeBox text first. It checks SalesCommand.FindSale to focus search, but only when no dialog is open and both the list view and content are showing. Other pages ask the same question through different names: FocusSearch, Find, Search and SaveValue. So one logical action is bound under several commands, and a user's rebinding would probably not carry across pages.

I am moving this page onto the shared page-level save and find commands that the other page views also move to, rather than keeping a page-specific name. The guard conditions stay exactly as they are, so save is still only handled while a dialog is open, and find only in the list case. This page's PageKeys construction probably still names the old commands and needs to list the new ones, or Matches may never fire. A test should check that the shared save key triggers only with a dialog open, and that the shared find key focuses search only in the list state.